The compute-state code has names that don't say what they mean. Examples are a parameter called `timendd`, a robot method called `PrintOut2_getTurnZ`, and the constructor parameters `rfr`, `rwr` and `exec_at_ms`. These names make the motion-timing code hard to read and maintain. Rename them to clear, consistent names without changing behaviour.

In this file, `GetFinishedTime` adds its second argument to `prevcmd.FinishedTime`. That argument is named `timendd`, but the caller already passes a variable called `timeneeded`, so I'll use `timeneeded` for the parameter as well. The turn-about-Z helper on the robot is still called `PrintOut2_getTurnZ`. Its doc comment says it returns the turn about Z nearest to `prevZ`, so I'm renaming it `GetTurnZ` and updating this call site. The call keeps the named argument `prevZ: zeta`.

Because the method is public, every other caller of `PrintOut2_getTurnZ` has to move to the new name. A project-wide search will catch them, and the compiler will flag any I miss. Across the command types I'm also aligning parameter names so the frames are `rootFrame` and `wristFrame` and the times are `timeNeeded` and `finishedTime`. I'm renaming `ComputeTime` to `ComputeFinishedTime` too. None of these touch any arithmetic. The existing tests should pass unchanged. A useful check is that `GetTurnZ` still returns the angle nearest to `prevZ`.